In the presenter's AddMessage helper, the local holding the new display message is named `message1`. That name says nothing and sits right next to the `message` string parameter, so the two are easy to mix up. The variable should be named for what it holds, and the method should behave exactly as before.

AddMessage builds a DisplayMessage from the page, the presenter itself, the message text and the level. It sets OwnerType to the ownerType argument and appends the result to _presenterMessages. The problem is only readability. The local `message1` differs from the `message` string parameter by one digit, so a reader has to stop and check which one is the text and which one is the object. Renaming the local to `displayMessage` fixes that and matches its type.

I'm only renaming a local variable inside one method. The constructor arguments, the OwnerType assignment and the Add call stay as they are, so behaviour doesn't change and callers need no updates. Turning the OwnerType assignment into an object initializer would also read fine, but I'll keep this to the rename so it stays trivial to review. Existing tests that check the added message's page, level and owner type should still pass without changes.